In the fiscal service's file processing, the catch blocks around moving a file to the processed folder name their exception variables ioex2 and ioex3. These numbered names say nothing about what failed. The exceptions should have descriptive names so the code is easier to read and maintain.

In two places, after a file is handled, the code calls File.Move into _processedPath. If that throws an IOException, it logs a warning that the file cannot be moved and will be deleted, then calls File.Delete. The caught exceptions are named ioex2 and ioex3. The numbering probably exists only to keep names apart from other catch variables nearby. Each catch is its own scope, so the numbers serve no purpose and hide what the exception is about.

I'm renaming both to moveException, since each comes from the move attempt, and passing the new name to _logger.LogWarning. Using one name in both blocks is fine because the catch scopes are separate. I still need to check that no enclosing scope already declares moveException, because C# forbids shadowing a local there. Behaviour stays identical: same log message, same delete fallback, so no new test is needed beyond a successful build.